The OpenGL view has an animation toggle, but switching animation on never makes the scene move. Nothing drives repeated redraws, so the view only repaints when something else asks it to. Turning animation on should produce steady frame updates, and turning it off should stop them.

Today setIsAnimated only stores fAnimate and, when animation is turned off, calls setNeedsDisplay(true) once. The initialisation code sets up rotation accelerations in rAccel and records a start time with CFAbsoluteTimeGetCurrent(), which suggests frame stepping is expected. Nothing ever fires periodically, so an animationTimer handler, if one exists, never gets called. I'll create a System.Timers.Timer during initialisation with a 1000.0 / 30.0 ms interval, about 30 frames a second, and hook its Elapsed event to animationTimer. I'll set SynchronizingObject to the view itself so the callback runs on the UI thread and not on a thread-pool thread, because the GL context and the control are not thread-agnostic.

Enabling the timer belongs in setIsAnimated, which sets _timer.Enabled = fAnimate, so one flag controls both state and ticking. I still need to check that animationTimer's signature matches ElapsedEventHandler, that a _timer field is declared, and that the timer is created before anything calls setIsAnimated. A test should check that toggling animation switches the timer on and off.